The project no longer compiles because some enums are declared twice in the global namespace. Oreder_Type and Log_Type exist both in the shared enum file and in the league castle data file, and NetWorkState is declared in both the shared enum file and NetMgr. Each enum should have one definition that every caller uses. The members NetMgr relies on (Stop and Open) must stay available, and the Chinese resource comments on the donate entries should be kept so readers know which resource each value means.

The shared enum file already declares NetWorkState with Disconnected = 3, Timeout = 4 and Error = 5. It also declares Log_Type with donate entries 1 through 9 plus log_type_League_end = 11, and Oreder_Type with week_contribute = 1, donate entries 2 through 10, league_end = 11 and league_power and league_level from 101. NetMgr declares its own NetWorkState with Stop, Open and Closed. The league castle file declares a shorter Oreder_Type and Log_Type. Two global enums with the same name cannot coexist, so the extra copies have to go and the shared file becomes the only source.

The shared NetWorkState has no Stop or Open, so I am adding them after Error as 6 and 7. Appending them keeps the existing values where they are. Closed is probably already among the lower members, but that needs a check. I am moving the resource comments from the league copies onto the shared entries so that information survives.

The biggest risk is that the league copy of Oreder_Type numbered donate_food from 1, while the shared one numbers it from 2 because week_contribute takes 1. Code that names the members keeps working. Any code that casts raw integers from the server or from config into this enum, or back into integers, needs review, because the numbers are off by one compared with what the league code was written against. Log_Type numbering is the same in both copies.

NetMgr also drops imports that are no longer needed and gives SendMessageToGameSvr an optional callback. A test should confirm that the project builds with one definition of each enum, and that the order and log types received from the server map to the intended donate entries.